Group primitives across the codebase are built with a confusing mix of visibility-check names for what is really one behaviour: "draw without checking mask visibility". This file's tool-window buffers use one of these spellings. The wanted outcome is that every such group uses the single, consistently named setting. That way readers and tooling see the same intent everywhere.

In this file, the FramingDisplay and PlanDisplayEntityProperties tool-window cases each build a GroupPrimitive with VisibilityCheckType.Always. Elsewhere the same intent is spelled NotCheckingVisibility, None, DrawingOnly, AlwaysVisible, ALL_TRUE, and in one file Show. The enum is being consolidated so that "skip the visibility check" has one name, DoNotCheckVisibility, and "check against masks" has another, Mask. For this file I only need the no-check name in both cases. That matches what Always meant here: these tool-window previews should draw regardless of layer masks.

I'm not adding a compatibility alias. Keeping the old members would let the drift continue, so each call site gets renamed instead. That rename touches the truss, decking-report, blob and sheathing files as well. I should confirm that no serialized data stores these enum values by name or ordinal. A test should check that the framing and plan tool-window groups still draw their primitives when the relevant masks are switched off.